The V6 device adapter code cannot tell the V6 API types apart from identically named types in the other API assembly. Namespaces such as IxteMex.Api.Data.Common, IxteMex.Api.Devices and IxteMex.Api.UI, and the api alias, resolve ambiguously or to the wrong assembly. The build must bind the V6 adapter to the V6 API explicitly, so it compiles and uses the intended contracts.

Right now the file imports IxteMex.Api.Devices, IxteMex.Api.Data.Common, IxteMex.Api.Data.Device.Tasks and IxteMex.Api.UI unqualified. It aliases api to IxteMex.Api.V6, even though the file itself sits inside namespace IxteMex.Api.V6.Device. The project probably now references the V6 API assembly under an extern alias, IxteMexApiV6, next to a common assembly that defines the same namespace names. Without qualification, the compiler either hits ambiguous types or silently picks the wrong one. Partially qualified names like CashServer.Services.Data.AgentTasks also depend on resolving relative to the enclosing namespace. That becomes fragile once IxteMex.Api is split across aliases, so I want to spell them out fully as Brarovo.CashServer.Services.Data.

I'm declaring extern alias IxteMexApiV6 at the top of the file. I keep the global-alias usings for things that really live in the common assembly and add alias-qualified usings for the V6 namespaces. I point api at IxteMexApiV6::IxteMex.Api.V6. Data.Device.Tasks comes only from the V6 alias. Having both global and aliased imports of the same namespace is only fine if the type names in them don't overlap. Each colliding name still needs a check, and a type alias where one does overlap. The sibling device, extension and plugin files need the same treatment, and the project file must declare the alias. The check that matters is a clean build with no ambiguity errors, plus the existing device task conversions still producing V6 types.